Two lightbar patterns with the same title, day/night settings, summaries and rows still compare as unequal unless they share the same row list. A cloned pattern never equals its source, so equality should compare the rows' contents, not the list reference.

Right now LightbarData.Equals compares the scalar fields and then calls Equals(this.Children, other.Children). List does not override Equals, so that is a reference check. A clone with identical rows is always unequal, and two instances sharing one list would be equal however their rows were edited. I want to compare row by row, in order, on SummaryChannels, ChannelPhase and SummaryTime, and treat two null lists as equal and one null as unequal. I could instead override Equals on LightbarPattern. But that would change how patterns compare everywhere else and would need a matching GetHashCode. Projecting each row to a tuple and using SequenceEqual keeps the change inside this method. It also needs System.Linq in scope. GetHashCode on LightbarData still needs a look to make sure it stays consistent.

The test should pin down two things. A clone equals its source. Swapping the times between two rows makes it unequal, which shows that order and per-row values both matter. The row indices the test touches also need checking against how many rows the data actually holds after cloning.